When a material is copied in the copy-blank panel, the user-defined materials file stores its properties as "blockSizes" and "materials". On the next load, the custom data converter only recognises "BlockSizes" and "Materials". The copied material should be read back alongside the standard ones, and the source material should keep its name, whichever casing the file uses.

Right now CustomDataConverter.ReadJson looks up json["BlockSizes"] and json["Materials"]. JObject's indexer matches property names exactly, by case. WriteJson, though, emits "blockSizes" and "materials", and its comment assumes Newtonsoft's case-insensitive fallback will bind them on read. That fallback applies to ordinary contract binding, not to a manual indexer lookup inside a custom converter. A file written in lower camel case, which is probably the copy panel's format, therefore comes back with both fields null. The DataContainer then silently keeps its defaults, and the copied material never appears.

I'll switch both lookups to JObject.GetValue with StringComparison.OrdinalIgnoreCase. That accepts both "BlockSizes" and "blockSizes" without changing what gets written, so existing files keep loading. I considered changing WriteJson to PascalCase instead, but it wouldn't fix files already written by the copy panel. The null checks stay, so a missing property still leaves the default. I also need to correct the WriteJson comment and the class summary.

A test should save a copy of material 7 through the panel and load it with Material.GetMaterial. It should then check that ID 1000 comes after the base materials with the new name, and that material 7 is still "Zirconia".